The glowing rim drawn around objects is supposed to fade softly across four pixels, but its brightness steps are wrong: three of the four rim pixels come out equally bright, so the fade is lost. Separately, the comments on the collision rectangles across the game objects describe the wrong anchoring, which misleads anyone working on collisions.

In the rim loop, `bright` is `1.2f - Math.Abs(b - 2) / 2`. Both operands of the division are ints, so it truncates before the float subtraction. For b = 0..3 this gives 0.2, 1.2, 1.2, 1.2, not a gradient. The comment beside it even claims something else (1.2, 0.7, 1.2), so the code and its description disagree. Dividing by `2f` makes the division happen in float and gives 0.2, 0.7, 1.2, 0.7, a proper rise and fall across the four pixels. A one-character fix there is clearer than adding casts or a lookup table. I rewrite the comment to list all four values. Values above 1.0 were already produced before, so whatever consumes the alpha still needs a look for clamping. A test should pin `bright` at each b.

The `CollideRect` comments in this class and its siblings, including `Trinity`, say the box is anchored top-left and offset from the sprite. But `IsColiidingPerPixel` reads X and Y as the centre, the point Draw centres the sprite on. The rectangle construction stays the same. Only these comments change, here and in the other object classes, so that they all say the same thing.